The contract classes in the AppDataContract namespace wrap every numeric field id passed to Fdef in redundant double parentheses, for example ((5574582)). Some class ids also carry a needless (int) cast. This clutter makes the field definitions harder to read and review. The ids and behaviour must stay exactly the same, just written plainly and consistently.

In this class, getFieldDef looks up the "capabilities" and "vendor" fields by fieldId, and getAllFields returns the same two Fdef entries. Each call passes the id as ((5574582)) or ((2008392)). The extra parentheses have no effect, since these are plain int literals. I want to write the literals bare, so the id reads the same in the comparison and in the constructor and a mismatch is easy to spot. The same pattern turns up in other contract classes. In some of them the class id in getClassDef is written as ((int)(512434848)). Those literals already fit in an int, so the cast adds nothing. I plan to clean these up across the contracts rather than in one file, so they all read the same.

The only real risk is a typo in an id. The id in each Fdef has to match both the fieldId check above it and the matching entry in getAllFields, because these ids must stay stable. A test should pin down that getAllFields and getFieldDef return the same names, types, ids and flags as before for every field, for example "capabilities" with ULONG and 5574582. The enum flag on fields like runAs also needs checking.